When the configuration UI is the first thing to touch the shared association XML, it builds that XML from the default configuration and ignores any configurations already stored in the document. Users then see and edit the wrong set. On first use, the UI should read the document's stored configurations, the same ones a synchronization would pick up, and only fall back to the default when none are stored.

Right now `SetActiveConfiguration` does two jobs. When `AssocHandler.XMLAssocInformation` is null, it fills the XML from the configurations stored in the document, or from the default one if there are none. It then picks the `Selected` configuration, compiles its elements with a `ConfigurationSettingsElementsCompiler`, and stores it as `ActiveConfiguration`. The UI's `GetConfigurationNodes` does not go through this path. On a null XML it calls `GetDefaultConfigurationNode` and `AssocHandler.CreateXmlAssocInformation`, so a document that already has stored configurations is shown only the default. I don't want the UI to call `SetActiveConfiguration` itself, because that would compile elements and set `ActiveConfiguration` just because a dialog opened. It would also throw a NullReferenceException when nothing is selected.

So I'll split the loading step into its own public static `LoadConfigurations(Document)`. `SetActiveConfiguration` calls it first and then does its compile step unchanged. The UI calls only the loader when the XML is null. I still need to confirm that the UI class has a `document` it can pass. A test should show that, starting with no XML, the configuration nodes the UI returns match a document's stored configurations. A second test should show that `SetActiveConfiguration` still compiles the selected configuration.